Once a session's access token expires, the client keeps using the stale tokens, and the user gets a request error or has to sign in again. Tokens that are near expiry should be renewed quietly through the sign-in's refresh token, and the session should keep the new ones. When the identity provider refuses the refresh, the current tokens should stay as they are.

Today LoginService only has Login. It awaits oidcLoginHandler.Authenticate and builds the TokenState inline from the OidcLoginResult, passing the installation, the access, refresh and identity tokens, and AccessTokenExpiration. Nothing turns a stored TokenState back into a request to the handler. I'm adding Refresh(TokenState) to ILoginService. It rebuilds an OidcLoginResult from the stored token values and ExpirationDate, calls the handler's new Refresh, and maps the IMaybe result back to a TokenState. The installation comes from the old state, because a refresh never yields one. The handler's Refresh returns None on error and keeps the previous refresh and identity tokens when the provider sends none, so the service needs no fallback of its own.

I'll move the construction into a private static ToTokenState so that Login and Refresh build the state the same way. Keeping Refresh in the service, and not in TokenStateProvider, leaves the provider without any OIDC types. The provider still needs wiring: its new constructor takes ILoginService and TimeProvider, and DI and any test doubles of ILoginService and IReAuthenticator probably need the new member. A test should check that a refused refresh gives None and that the installation carries over.